If I open the keyless machine picker, tap a machine, and then go back before that machine has answered, the app still acts on the machine once the answer arrives. It can navigate on or store that machine as the default connection. Leaving the picker should cancel the choice, so no page appears afterwards and no default machine is saved.

Today the tap on a row in the KeylessPage list probably starts an asynchronous check of the chosen machine. When that check finishes, it pushes the next page and writes the "TorroVik.DefaultMachineConnection" application property. Nothing in that path seems to notice that the user has already popped the picker. A late result then acts on a page that is gone. The fix probably belongs where the check's continuation resumes: it should make sure the picker is still on the navigation stack and not disposed before it navigates or saves anything. A cancellation token tied to leaving or disposing the page would also work. What I must avoid is an outcome that depends on how fast the machine answers.

The test pushes a KeylessPage and waits for "Cell 1". It finds the ListView inside the StackLayout of the third page on the stack and calls NotifyRowTapped on row 0 so the tap does not wait. It then goes back once and waits until only one page remains. After that it runs the host loop ten times so the machine can answer, and asserts that the stack still holds a single page and that the property key is not present. The new test also ends with a page.Dispose() so it cleans up after itself.